The save-slot entry on the load screen no longer builds against the current core UI, platform and save-header code. Button navigation, the platform singleton and the save header's name and level fields have all changed shape in the shared code, and this component still uses the old forms. The slot should compile again and behave as before: up/down navigation between slots and the delete button, the error icon hidden on platforms with a saving spinner, and the slot title and last-played level read from the save header, with the level localised in the save's own language.

Right now the slot's setup assigns navigation targets straight to properties on its buttons: `NavigationUp` and `NavigationDown` on `_mainButton`, `_startNewGameButton` and `_deleteButton`. It checks `NativePlatform.Instance.DisplaySavingSpinner` before hiding `_saveErrorIcon`. It fills the title from `saveHeader.playerName` and the level text from `saveHeader.levelIdSTID`, looked up through `ScriptLocalization.FromLanguageCode(saveHeader.languageCode)`. All of these depend on shapes the shared code has moved away from. `UIButton` has been reworked, the platform singleton now lives at `BELLENO.Core.Platform.Instance` (other callers are moving to `Platform.IsReady` and `Platform.Instance`), and `MetagameSaveHeader` exposes the foundation name and the last-played level term under new names. The file-level alias to `BELLENO.Core.DLC.DLCManager` probably no longer resolves or is unused here. Other code now calls `DLCManager.Instance` directly, but I still need to confirm that nothing in this file uses the alias.

I'm keeping this to a mechanical port. Navigation goes through `SetNavigationOnUp` and `SetNavigationOnDown` rather than property setters, and each call passes the same targets as today: `upNavigation`/`downNavigation` for the main and new-game buttons, and the neighbour slots' `ActiveUpperButton`/`ActiveLowerButton` for the delete button. This covers both the initial wiring and the re-linking inside the `_leftSlot`/`_rightSlot` checks. I'm using the fully qualified `BELLENO.Core.Platform.Instance` instead of adding another `using`. That avoids clashing with `UnityEngine` names and keeps the `Random` alias unambiguous. I'm not adding a shim that keeps the old property names alive in the core button, because the shared code has clearly chosen the method form.

One thing to watch is that the early delete-button wiring reads `leftSlot.ActiveUpperButton` and `rightSlot.ActiveLowerButton` before the `if (leftSlot)` checks. The comment says both must be set. Porting the calls doesn't change that ordering. A null neighbour would still fail there, so that deserves a separate look rather than being folded in silently. The level text must still use the save's own `languageCode`, not the current UI language. The time display, with hours wrapping at 24, is untouched.

A test should build a slot with both neighbours and check that each button's up and down targets match what was passed in. It should check that after linking, the delete button points at the neighbours' active buttons. With a stub header, the title should show the foundation name, and the level text should be the last-played term localised in the header's language. On a platform reporting `DisplaySavingSpinner`, the error icon should end up inactive.